HTTP requests sent through the shared retry helper act wrongly in two cases. When the 30-second timeout expires, the request is treated as a user cancel and is not retried. When two requests share a cancel key, including the default empty key, only the first can be cancelled. A timeout should be retried like other failures, and cancelling a key should reach the most recent request made under it.

Right now each request makes its own `curCanceltokenSrc` and registers it in `cancelSourceList` with `TryAdd`. That keeps whichever entry came first. A later request under the same key, which is easy to hit with the default empty key, never lands in the map, so `CancelHttpRequest` with that key probably cancels a stale source and the new request keeps running. If I switch to the indexer, the latest request overwrites the earlier entry. The catch is that the earlier request then can't be cancelled through the map any more. I accept that because the latest one is the one a caller most likely means. I still need to check whether cleanup after a request finishes removes the entry by key. If it does, an earlier request finishing could remove the newer request's source.

In the catch block, any `TaskCanceledException` becomes the `HTTPREQUEST_CANCEL` response. But HttpClient throws that same exception when its Timeout expires, so timeouts never get retried. The simplest way to tell the two apart is to also require `curCanceltokenSrc.IsCancellationRequested`. A real cancel sets that flag and a timeout doesn't, so a timeout falls through to the delay and the next attempt. A test should show that a timed-out request is retried, that an explicit cancel still returns the Ambiguous cancel response without retrying, and that cancelling a reused key stops the second request.